In the add-remote window, the OK and Cancel buttons lose their pictures once the pointer passes over them and leaves; other dialogs show the same fault. A Mix remote whose buttons don't fit on one page can't be paged, because both arrows stay greyed out. Deleting a remote while its description is being edited leaves the editor on screen. All three should behave sensibly.

The buttons' mouse-enter and mouse-leave handlers probably swap each button's picture with an entry from the `obrazki` table. Nothing fills that table in the constructor, so on leave the button gets an empty entry and its picture disappears. The simplest fix is to seed both slots for `anuluj_bt` and `ok_bt` with the picture the designer already set, right after `InitializeComponent`. I still need to check whether the theme code later puts real hover pictures there. The other dialogs that share the pattern get the same seeding, using their own buttons. The arrow buttons in the button panel are created with `Enabled = false`. For a layout with more buttons than `ile_guzikow_wyswietlac`, the user therefore can never reach the later page. Enabling both arrows exactly when `liczba_guzikow > ile_guzikow_wyswietlac` keeps them disabled for layouts that fit on one page.

The delete branch in the grid click handler already resets `edytowany_pilot` to -1, so the row that moves up does not take the half-typed text. But `opis_tb` and the `licz_znaki` counter stay visible, and pressing Enter would look like it commits. Hiding both with the row makes the discard visible. Tests should pin three things. A button keeps a non-null Image after its MouseLeave handler runs. Deleting a row mid-edit leaves `opis_tb` invisible. On a Mix remote, the ">" arrow reaches the page starting at 20, and the device state then carries `&0703=20&`.